The shared label and button controls take their TextAlignment and TextStyle enums from namespaces that no longer match where those types are meant to live. Designer files in several projects point at different places: some at the SeltaTro root namespace, others at SeltaTro.DB. That inconsistency breaks the build and confuses the forms designer. I want every form that sets TextPosition or TextStyle to refer to the one canonical controls namespace, so that all the projects build again and open cleanly in the designer.

In this Admin form, the designer-generated InitializeComponent assigns TextPosition and TextStyle on four Label3D instances, label3D1 through label3D4. They carry the captions "Enable", "Hour", "Min." and "AM/PM". Each assignment uses fully qualified names from the SeltaTro root: SeltaTro.TextAlignment.CenterLeft and SeltaTro.TextStyle.Flat. The enums belong with the custom controls, so they now live in SeltaTro.Controls. Once they move, those qualified names no longer resolve, and the form fails to compile.

The designer always writes fully qualified type names, so adding a using directive would not help here. The designer would just regenerate the same qualified text. The direct fix is to rewrite each reference as SeltaTro.Controls.TextAlignment and SeltaTro.Controls.TextStyle. The member values stay exactly as they are, CenterLeft and Flat, so layout and rendering do not change. I could leave type-forwarding aliases in the old namespace instead. But other forms qualify these enums as SeltaTro.DB, and aliasing both old locations would keep the confusion going. One canonical location is cleaner.

The same edit has to reach every designer file that sets these properties. That includes the Scales form that used SeltaTro.DB, the zendalia panels, the Serial email form, and the Aurora sample, which also sets them on an imageButton. Any remaining reference under the old names, including in hand-written code or .resx files, still needs a grep. There is no runtime logic to test, so the real check is that the whole solution builds. Beyond that, I want to confirm that each of these forms opens in the designer without errors and still shows its labels with the same alignment and style as before.